Every UI test for the NFC demo form opens a Form1, wraps its body in try/finally, and closes the form by hand. The tests that change the URI message also repeat the same three steps: pick a prefix, type the URI text, click the change button. This boilerplate hides what each test is checking, and any test that forgets the cleanup can leave a form open for later tests. The tests should state only their intent. Showing and closing the form, and changing the message, should be shared so they are written once.

Today the Window helper has an Open method that creates a Form1, shows it and returns it. Every test, both the form-only ones and the reader-driven ones, then wraps its assertions in try { ... } finally { form.Close(); }. That includes the one-line test inside the using block for a Reader, where the try/finally takes more room than the assertion. Two tests, ChangeMessageSetsCurrentMessage and SendsChangedMessageInFragments, each set cbURIType.SelectedIndex to 4, put "example.org/nfc" into txtURIString and call PerformClick on btnChangeMessage.

I will replace Open with Run(Action<Form1>), which shows the form, calls the test delegate inside try and closes the form in finally. A test can then no longer skip the cleanup. I prefer this over putting the form, which is already IDisposable, in a using block: it moves the lifetime into one place. Because the try/finally lives in Run, a failing Assert still propagates out of the delegate after Close runs, so failure reporting behaves as before. I will also add ChangeMessage(form, prefix, text) for the select, type and click sequence, typed on Form because it only uses Find. Nothing in the helper file needs `using Simple_NFC_Demo`, since it already sits in Simple_NFC_Demo.Tests, so I can drop that directive.

Both test files have to move to the Run form, including the reader tests that use WaitFor and the nested Reader instances. No test should change in meaning. The assertions stay the same, so the existing tests already pin down the behaviour, and I only need them still passing with parallelization disabled as before.